When the Gidnora bites at a falling crate near the edge of its mouth and misses, the mouth opens again but the tongue never comes back out. It stays retracted, and later food is handled wrongly. After a missed bite, the tongue should reappear, just as it does after spitting.

Today the clip-completion handler in GidnoraControl calls PushTorgue only when the finished clip is the spit clip, and only if _stickObjectsRoot still has children. A missed bite is different. The mouth snaps shut on nothing, then plays the open clip, and no spit happens, so the code never reaches the path that pushes the tongue out. The fix is to treat the open clip's end the same way, so either clip triggers PushTorgue. The existing childCount guard stays in place. I'm keeping the push tied to clip completion instead of calling it from Open(), because the tongue should extend only after the opening animation finishes.

For the test, the Crate helper needs an optional y so a crate can be dropped from high up. The one I drop sits at x 7.9 and y 7.6, by the mouth's edge. After that miss, the existing assertions still have to hold: the food settles at y 0.5 and tongue.localScale.y ends above 0.8.